Clicking an entry in the ladder rank list sometimes shows the wrong player's avatar. This happens once the list has scrolled and cells are recycled. Clicking a rank row should always load the avatar of the player actually shown in that row, whatever the scroll position.

Right now OnRankDataViewCellClicked receives cellIndex, dataIndex and a message. It forwards only cellIndex through the LADDER_RANK_DATAVIEW_CELL_CLICKED event. On the control side, OnSwitchAvatar treats that argument as a data index and passes it to LadderRankModel.GetDataValueAt. A cell index is the position of a reused view cell, not the position in the rank data. The two probably agree only before any scrolling, which explains why the bug appears only after scrolling. That mismatch is the cause.

I could leave the view alone and have the control map the cell index to a data index. But the view already has dataIndex, and the control already expects one, so forwarding dataIndex from the view is the simplest fix. In the control, I'll correct the comment to say it receives a data index. Its local variable is still called cellIndex, which is misleading and worth renaming. I should also check whether any other listener of that event expects a cell index. A test should scroll the list, click a row, and confirm that the selected data matches GetDataValueAt of that row's data index.